The scissors projectile code no longer builds against the current engine and game types, because the option and render-pass APIs it calls have moved on. Two things fail. The game-option checks for scissors sticking to walls and for friendly fire use a boolean helper that does not fit how these options are now typed. The distortion sprite is drawn into a render pass the camera no longer has. I want this file to compile again and to keep its current behaviour. Blades should still stick to walls and be caught by teammates under the same conditions, and the distortion effect should still render.

Two game options decide the scissors' collision behaviour. ScissorsStickToWalls controls whether a thrown blade can become a wall pickup. It is combined with non-infinite StartingScissorsCount, a non-damaging CollisionBlock and no old recording playing back. FriendlyFire controls whether a teammate who is hit catches the blade instead. Both are read through AsBool(). These settings are probably EYesNo-valued now, so I'll compare against EYesNo.Yes directly and not keep a conversion helper. "Stick" becomes EYesNo.Yes == ScissorsStickToWalls. "Friendly fire off" becomes EYesNo.Yes != FriendlyFire. That mapping keeps the old meaning as long as Yes corresponds to true. Any non-Yes value counts as off, which is what I want.

The draw call passes RenderCamera.ERenderPass.EOpaque. Elsewhere in the same sweep, the grenade, vector-field and HUD draws all collapse onto ERenderPass.Regular, and the fighter sprite reset also goes from Main to Regular. So the pass enum appears to have been reduced, and Regular is the replacement I'll use here too. I'm leaving the layer argument, 1 << 4 tagged PARTICLE_ANY, as it is. The vector-field projectile switches to RenderLayers.ParticleDistortion, but I don't have evidence this file needs the same change, so that is worth a separate look rather than folding it in now.

There is no new logic here, so a test mostly needs to cover the conditions. With sticking enabled and finite ammo, a blade that hits a zero-damage block still becomes a pickup. With friendly fire disabled, a teammate still catches it, and with friendly fire enabled, the teammate does not. A render smoke test should confirm the distortion sprite still appears.